The FDRoles row controls (activity, workplace, workplace activity, documents, document state) are inconsistent. Each one asks for a different kind of layout when it sets up its layout helper: OneColumn, EDIT_FORM or Row. Each also reports itself under a different active-item category when its main panel gets focus, such as ActiveControl, DocumentItem, ObjectCardControl or ControlSelect. They should all be treated uniformly as row controls, both for layout loading and for selection events, so that shared handling works the same for every one of them.

In the FDRolesActivity control, Init builds a LayoutHelper with LayoutTypeEnum.OneColumn. The first branch takes the language and layout path from parentRowCollection's document when rowToEdit is null, and the second takes them from the row itself. panelMain_Enter returns early in DesignMode; otherwise it raises Rise_OnItemSelect with ActiveItemType.ActiveControl. These are really row controls, and the sibling FDRoles controls have drifted onto their own layout types and item types. So whatever consumes the layout type or the active-item type probably treats them differently. The fix is to standardise on a RowControl layout type and an IRowControl active-item type across the whole set.

Judging from the DocumentState sibling, which now fully qualifies BELLERIA.BLL.Common.LayoutHelper, the LayoutHelper that offers RowControl lives in BELLERIA.BLL.Common. I therefore add that using here, and I keep the rest of the call the same: same layout name, empty prefix, same language and path sources. Both the null and non-null rowToEdit branches must change together, or the kind of layout would depend on whether a row exists. If BELLERIA.GUI.Win.Common also still exposes a LayoutHelper, the name could become ambiguous, and that needs a check at compile time. A test should confirm two things: that each FDRoles row control loads its layout with the RowControl type, and that focusing its panel raises an ActiveItemArgument of type IRowControl, with nothing raised in DesignMode.